Once the flying object reaches its spot near the camera, it should hover with its small bob. Instead it keeps jumping between hovering and steering back toward the spot, so it jitters frame to frame. Separately, calling SetCurrent on a controller that was created on first use, and so has no camera points, raises errors. Both need fixing so the fly-in looks smooth and a bare controller stays harmless until its points are set.

In LateUpdate, when the object is not leaving, I measure the distance between the flying position and the negative position. If that distance is more than _findStep * 2, the object rotates toward the target and moves. Otherwise it hovers, and the hover includes a bob of about 2.5. That bob alone can carry the object past _findStep * 2. When it does, the next frame sees it as outside the zone and steers it back. The object keeps flipping between the two branches, and that is the jitter. The fix is to widen the threshold by the bob, to _findStep * 2 + 2.5f, so normal bobbing stays in the hover branch. I am keeping the bob and the step logic as they are.

The other problem is the null camera point. The Instance doc says a created instance has no camera points. But SetCurrent reads _cameraPoint.transform to place the object, and LateUpdate reads it too once _currentObject is set. I will guard both places. SetCurrent still stores the object and activates it, and skips only the positioning. LateUpdate returns early while either the object or _cameraPoint is missing. The doc comments need updating to say the instance does not move its object until the points are set.

Tests should check two things. First, over many hover frames, the object moves less than a small distance each frame, and the exit still reaches its target. Second, after a reset, SetCurrent on a fresh instance with a loose object logs no error.